Project progress can say whether a book is complete at a given stage, or complete through the final stage. It cannot say how far a book has actually advanced through the plan's stages, taken in order. Reports and filters need, for each book, the number of leading stages finished for every chapter. They also need the first stage still outstanding, and the planned books that have reached at least a given number of stages.

The existing helpers check completion one stage at a time. Just above sits a whole-book check that runs over chapters 1 through ChaptersInBook and calls IsCompleteAtStage for the last stage. Nothing counts progress as a sequence, and the order matters. If a later stage is marked done while an earlier one is not, that should count for nothing. So I walk the stages from index 0 and stop at the first one where Stages[count].IsComplete fails for any chapter. I use a while loop bounded by StageCount rather than counting every complete stage, because a count would wrongly credit out-of-order work.

The first incomplete stage index follows from that count, returning -1 when the count reaches StageCount. Filtering books means applying the count to PlannedBooks.SelectedBookNumbers with a >= threshold and wrapping the result in a BookSet. Edge cases: zero stages gives 0 and -1, and a threshold of 0 returns every planned book. The test should set up two books and two stages, with the first stage done for one book and only the second stage done for the other. It should pin the counts at 1 and 0 and the filtered set to just the first book.